The RED2 device plug-in no longer builds against the current shared PlugIn library. Its About panel constructor no longer resolves, and the volume-setting member it uses for full left and right audio volume has a different name now. It needs to compile again so the About panel and the full-volume menu actions keep working.

Today AboutControl in the RED2 plug-in returns a bare `new ctlAbout()`, which relies on a per-plug-in class that resolves from the plug-in's own namespace. The shared library now has `ctlAbout` in the `PlugIn` namespace. Its constructor reads the calling assembly's name and version, so one class can serve every plug-in. I'll construct `global::PlugIn.ctlAbout` explicitly. The `global::` prefix matches how this file already qualifies `PlugIn.DeviceInformation` and `PlugIn.IOBoardHost`, and it keeps name lookup from landing on anything local. The shared constructor is marked NoInlining so that AboutControl stays the caller, which means the panel should show the RED2 assembly and not the library.

The second break is in the left and right full-volume menu handlers. They assign `VolumeSetting.Max`, and the enum member is now `Full`, so both handlers switch to it. Other plug-ins (ARM, DigitalIO, Oscilloscope, FunctionGenerator) are being moved over for similar renames. I should still check the medium and low volume handlers against the current enum. A test should confirm the plug-in builds, that the About panel shows the RED2 assembly's name and version, and that choosing the full-volume menu items sets VolumeLeft and VolumeRight to `Full`.